The by-play test for Ringo in level 3-5 stops too early. It checks the walk to the boss part 3-5a, the run along the train floor at y 256 past the carts, and that Ringo's intro hands over to stage 0 of the fight. Nothing then shows that a player can beat Ringo. The test should play on through the whole fight and check that Ringo dies and the level ends with its completion story screen. Without that, a change that makes the fight unwinnable or leaves the level stuck after Ringo dies would go unnoticed.

The present test, Job13_HeatseekersBossPartRunsOnTheTrainFloorToRingo, starts at level index (2, 4). It advances the hunter to x 7640 so RingoMapIntro loads 3-5a_heatseekers. In the "carts" status it holds right, fires on a short cycle and jumps when the hunter stalls on the ground. Between x 900 and 3100 it asserts he stays at y 256. It then checks cartIndex is 3, the RingoSystem status reaches "play" with no deaths, and that sys.ringoRoadRage is at stage 0. It stops there. Nothing proves the three stages can be cleared or that Ringo's death finishes the level.

I want one test that covers the whole boss part. So I am moving this test into its own partial BossTests file beside the Teddy and Troy fight helpers, and taking it out of this one. The opening stays as it is: the walk, the carts run and the y 256 check. After that the test asserts Ringo starts with 7000 health and hands control to a FightRingo helper that plays each stage until gameStatus is "levelDone". Stage 0 means standing under the car bounce, jumping the low beam and hopping to hit the raised cannon. Stage 1 means firing and jumping the blaster shots. Stage 2 means baiting the chainsaw leap and shooting Ringo while he rests.

Extending the old test to hold keys straight through would not survive a mistake, because each stage needs the keys to react to the boss's state. Reading state such as cannonState and the car array lets the helper choose its keys each frame. A failure message should report Ringo's health, stage, deaths and frames taken. The test should check that Ringo is at stage 2 with 0 health, and that the LevelCompleteStory menu appears afterwards. I am dropping the zero-deaths check from the fight, since a long fight may cost a life and still show that the level can be finished.